The UI tests have no way to simulate a user typing into a plain text box and then leaving it. The base-name box cleans up a chosen file path when it loses focus (it cuts off the channel tag and extension), and that behaviour needs a test. The helper has to go through the box's real leave-time handling, the way a user would trigger it.

The test window helper can already type into numeric controls and then raise `OnLeave`. It does this through `Raise`, which uses reflection to find a protected `Control` method by name and always passes `EventArgs.Empty`. The base-name box probably does its cleanup in a Validating handler. That handler expects a `CancelEventArgs`, so `Raise` in its current form can't drive it. I'll give `Raise` an optional `EventArgs` parameter that falls back to `EventArgs.Empty` when it is null. That keeps every existing caller working.

On top of that I'll add `Enter(textBox, text)`. It looks up the `TextBox`, sets `Text`, and raises `OnValidating` with a fresh `CancelEventArgs`. Raising the protected method is simpler than moving real focus in a window that has no message loop running. The generation test should then check that entering "run_Ch1.iq" leaves the box holding just "run". It should also check that the status text later mentions that base name.